When names are saved from the Z list, an element that has no GPR result can still rename the GPR database row that belonged to an earlier element in the same save. The reverse happens when names are saved from the GPR list, with Z rows. Renaming one element should only touch rows for that element, so other elements' names are not quietly overwritten.

In SaveZListNames the loop looks up gprResult for each oZItem. gprDbItem is declared outside the loop and is only assigned when a GPR match exists. The later check "gprDbItem != null" then applies oZItem.Alias to whatever row it last held. So if an element has no GPR entry, the row from a previous pass gets renamed. The GPR-side save loop has the same pattern with zDbItem. The existing comments even note that the variable is never reset.

The smallest fix is to set gprDbItem to null partway through each pass, just before the GprList lookup, and to set zDbItem to null before the ZList lookup. The other option is to move the declarations inside the loop. That would be cleaner, but these variables are also used earlier in each pass, for the item's own row. Resetting right before the cross-list lookup leaves that earlier use alone. The comments should also be updated so they describe the reset instead of the leak. A test should save two elements where the first has a matching row in the other list and the second does not. It should then check that the first row keeps the first alias, in both directions.